EtlConfiguration still builds against the old project-core interface namespace and the INamed contract. The persistence and naming contracts now live in the report kernel, and IProgrammableItem already extends its INom. The class has to be moved onto those contracts so it keeps compiling and stays consistent with the other persistable items.

Today EtlConfiguration imports MyMigrationProjectCore.AlneRel.Interface, takes its attribute with the fully qualified MyMigrationProjectCore.AlneRel.ClasseAutomatized name, and implements INamed. IProgrammableItem now derives from MyMigrationReportCore.MyKernel.BI.Interface.INom instead of INamed, so the class's declared interface list no longer lines up with its base contract. The fix is to swap the import for the kernel's Attribut, BI.Interface, Persistance.Classe and Persistance.Interface namespaces, use the short ClasseAutomatized name, and list INom. NamedItemDefinition is being migrated to the same set of imports.

I keep the MyEnum import, since the class still uses EnumTypeProgramme and ParallelizationMode. The class stays partial. Its other part supplies Name (returning NomProjet), Charger against GroupePersistantDico, and GetProgrammeType, and I assume those satisfy INom and IPersistable, though that still needs a check. A test should load a saved ETL configuration and confirm that the identifier, project name and ODBC lists survive the load.